The static registration method on ConstantsHolder has an unreadable name, jev. Every type's static constructor calls it, and its doc comments refer to it by that name. Readers cannot tell what it does. It should carry a name that says it records a prototype instance under a type name.

Each static constructor, ActorData's among them, calls ConstantsHolder.jev. It passes a name resolved from StringTable, the type, and a freshly constructed instance. On the next line it assigns a static such as Level, TypeHash or ClassId from ConstantTable. The ActorData doc comment explains that this order means anything run during construction sees Level as zero, and it has to name the method to say so. "jev" tells nothing. Register describes what the call does, so I'm renaming the method and updating this comment to match.

This is a pure rename. The arguments, the cast to ConstantsHolder and the order of statements all stay as they are, so the zero-during-construction behaviour is unchanged. I am not fixing that behaviour here. Every call site across the type static constructors has to move to the new name in the same change, or the build breaks. A build that compiles, plus the existing type-initialisation behaviour remaining unchanged, is enough to check.